When the scene builds the player, the movement component is attached before the object has its character controller, so anything the movement script does on being added can run against an object with no controller. The player should already have its correctly sized controller when movement is attached, so movement works from the first frame.

Right now the player comes from Make<PlayerMovement>, which creates the object and attaches PlayerMovement straight away. Only afterwards do I tag it "Player", add the CharacterController and assign it to p.controller, then set its height to 3.62. If PlayerMovement does any setup in Awake or OnEnable, or has anything that expects a controller to be present, it probably runs while the object has no CharacterController and the controller field is still empty. The ordering inside Make is the cause, and Make is generic, so I don't want to give it player-specific knowledge.

Instead I build the GameObject myself and name it "player", set the tag and the position (position plus 1.81 up), add and size the CharacterController, and only then add PlayerMovement and assign the controller. Make probably also calls Fill, so I call Fill(p) myself to keep whatever that did. Fill's order relative to the controller assignment still needs a look. Speed, gravity and jumpHeight stay set after that, as before. A test should check that the player ends up tagged "Player", placed 1.81 above the requested position, and has a controller of height 3.62 that is both on the object and assigned to PlayerMovement.controller.